PPGirl exposes a public event that announces each charge attack, but nothing subscribes to it. That dead hook misleads readers into thinking something reacts to special attacks. Remove the unused hook so the class shows what really happens when she fires one.

Right now PPGirl declares a public event, onSpecialAttackUsed, documented as raised each time she fires a charge attack. SpecialAttackUsed invokes it after a null check. As far as I can tell nothing ever subscribes to it, so the call always finds the event null and does nothing. The hook suggests a listener exists and invites people to hunt for one. I'm deleting the event and leaving SpecialAttackUsed as an empty method with a summary saying nothing listens to it. I considered removing the method too, but its callers would all need editing. Keeping it keeps those call sites valid and makes the change smaller.

First I'll search the project for any += or -= on onSpecialAttackUsed, including prefabs or scripts that might bind it, so removing the event doesn't break compilation. A test only needs to confirm that calling SpecialAttackUsed during a charge attack still runs without error. The other files only get comment fixes that rename modes to Action or Puzzle mode, with no behaviour change.